Core code builds continuous domains with its own bound names, such as Open, Closed, Close, CLOSED, Infinite or Inclusive, instead of LeftIn, LeftOut, RightIn and RightOut. The domain code does not understand these names. A lone bound given one of them becomes an upper bound instead of a lower one, and a two-bound domain is not recognised as a closed segment. Core's names should work as Core means them: open or closed as the name says, with a lone bound treated as a lower bound.

The single-bound ContinuousDomain constructor makes x the left bound only for LeftIn or LeftOut, and treats every other value as a right bound. The two-bound constructor picks the domain kind from the types as passed, and only LeftIn with RightIn gives a Segment. Core's names that carry no side fall through both checks. A call like (-5, Closed, 5, Closed) therefore does not become a segment, and a lone Close becomes an upper bound. The enum now lists these sideless names after RightOut. Names that do carry a side, such as LeftClosed or OpenPlus, are aliases of the four original values and already work.

I want to map every incoming type onto one of the four sided values at the top of each constructor, taking the side from where the type is passed in. The rest of the class, including Min, Max and the swap logic, then only ever sees the four values it already handles. Adding cases to each comparison instead would spread the name list through the class. The mapping relies on declaration order. Any value above RightOut is sideless. On the left, anything below ClosedOpen is open and the rest are closed. On the right, OpenClosed and anything after ClosedOpen are closed. So Infinite is open on both sides, and OpenClosed is open on the left and closed on the right. This order must stay fixed, so the enum comment should say so. The doc comment on the single-bound constructor needs updating as well.

The call sites pass plain numbers, so Expression needs an implicit conversion from double. Tests should cover Core's pairs, for example Open/Close, Closed/Open, Close/Infinite and CLOSED/OPEN, and check openness on each side. They should also check that a lone sideless bound becomes the lower bound, and that optimisers run correctly over domains built this way.